The price-range code and its callers use names that mislead. The order bounds inside the range calculation are named `slow` and `shigh`. One caller unpacks the (low, high) result as (max, min). Chart layers read tuples through `Item2`/`Item3`. Readers can't tell which value is which, which invites mix-ups. Behaviour must not change.

The range method takes the chart's low and high and computes the minimum and maximum order price. It uses DefaultIfEmpty, so an empty list yields the default Price. It pushes those order bounds outward by padding and returns the wider of each pair. The logic is fine, but `slow` and `shigh` read like "slow" rather than "orders low". I'm renaming them to ordersLow and ordersHigh and keeping the min/max comparisons exactly as they are. I won't restructure the method. What the empty-orders default means after padding still needs a separate look, but that is outside this rename.

The worse spot is the caller that destructures GetRange into (max, min) and passes them to ChartProps. Renaming to (low, high) fixes the meaning without moving arguments, because the order passed stays the same. The tuple consumers in the grid and parent-bar layers should use named elements like isOfNextRank, y, startsParentBar and bar. That means the producing methods' tuple declarations need matching names. A test should pin the returned (low, high) pair for a set of orders both inside and outside the range.